The battle drop effects reference effect-dummy and attribute names that no longer exist. These are EffectDummyType.Head, EffectDummyType.PhysicsBody and AttrType.Wind. Because of this, the drops addon no longer compiles against the renamed enums. The soul drop should still fly from the character's head. The drop label should still appear at the body centre, and air-attribute soul drops should still play the air soul effect.

In BattleUI_DropsAddon, the soul drop starts its flight from the character's head dummy. The drop label is placed at the body dummy. Attribute-specific effects are picked by comparing attrtype against AttrType values, and the air soul branch tests AttrType.Wind. The dummy enum now uses the transform names from the model, "d_"-prefixed like d_head, d_body_c and d_ui. The attribute enum calls this element Air. So the old identifiers don't resolve.

The fix is a straight rename to the new names: Head becomes d_head, PhysicsBody becomes d_body_c, and Wind becomes Air. BattleUI_InfiniteAddon also maps Head to d_head and PhysicsBody to d_body_c. The boss gauge code uses d_ui where it used BossPoint. I'll follow the same mapping so every caller lands on the same point of the model.

I'm not adding fallbacks or aliases, because a mismatch should fail at compile time. A test should check that an Air-attribute drop picks Battle_UI_GetAirSoulEffect and not the default. It should also check that the label is placed at the d_body_c dummy.